Card-number masking before logging is currently written out inline in three places: the two credit-card repository calls (generate OTP and pay bill) and the pay-bill handler. Each copy repeats the same regex by hand. If one copy drifts, a log could hold more of a card number than intended. I want the masking rule kept in one shared place that all three sites use, with the logged output unchanged: every digit except the last four replaced by X, and null treated as empty.

Right now each site calls Regex.Replace with the pattern \d(?=\d{4}) and "X" on card_number ?? "". Two of the sites are in the repository, where the payload record is cloned with a `with` expression before it is serialized for SaveLogAsync. In the pay-bill path the otp is also nulled out. The third site is in the CCPaymentPayBill handler, which builds an anonymous object for logging. The behaviour is consistent today, but only because the three copies match. Each file also imports System.Text.RegularExpressions just for the masking.

I'll put a static MaskCardNumber(string) on ThirdParty, because it already holds the static helpers these repositories call (ThirdPartyResponse, SaveLogAsync, ReferenceGenerator). It will contain exactly the existing expression, so nothing changes in what gets logged. I'm choosing a plain static helper over an extension method or a change to the payload type, since both call shapes (the record `with` clone and the anonymous object) only need a string in and a string out. The repository file and the handler both drop their regex import. The handler gains a using for the Repository.Repositories namespace so it can reach ThirdParty.

Edge cases to keep: null becomes "". The lookahead needs four digits directly after a digit, so any separators break that run of digits. Digits in a group followed by a space or dash therefore stay unmasked. That is how the code behaves today, and I'm keeping it rather than changing it here. A test should check a 16-digit number ending up as twelve X's plus the last four, null giving "", input of four or fewer digits staying as it is, and the pay-bill log still having otp set to null.